In the "choose store source" screen, only ODBC can be picked, so users cannot add a web store such as eBay or Volusion as a new profile even when web stores are allowed. Web store types should be offered when enabled. Picking one should open the store setup site, and the store should end up as a new profile.

Right now ProfileTypeEnabled returns true only for ProfileType.Odbc, driven by odbcEnabled. Every web store type falls through to the default and yields false, so AddIfEnabled never lists it, even though the constructor already sets a webStoreEnabled flag. I'll switch the web store cases on that flag. Then there is the branch that starts NewWebstoreWizard. It hard-codes ProviderType.WebStore, but V1 stores like Volusion are probably created over SOAP with a different provider. So I'll pass profileType.webStoreType.DataProviderType and let each store type decide.

With more than one entry in the tree, tests can no longer rely on the default selection. The existing ODBC wizard test has to pick "ODBC" explicitly, so the test helper's Set needs TreeView support, matching a top-level node by its exact text. The new theory covers both kinds of store. For eBay (V2), the test visits the setup page with a store name and expects a "Store connected" log line. For Volusion (V1), it expects "CreateWebStore: created". Each case starts from empty.xml, within the unpaid plan. It then checks that GetBatchProfileIds reports "2 item(s)", so that finishing the wizard really adds the profile.